When one of the capture or encoding services fails to start, for example because the encoder cannot find ffmpeg, the recorder stays stuck in Preparing. Any video capture that already started keeps running, and every later start is refused. A failed start should shut down the services, mark the recorder and its session Failed, and let the user try again. Repeated recordings should also not leave the old journal timer and token source undisposed.

Right now StartAsync sets Preparing under the lock, then awaits video capture, the encoder and audio capture in turn with nothing around them. If _encodingService.StartAsync throws, the exception escapes with video capture still running. State and CurrentSession stay in Preparing, and a Preparing state makes the next StartAsync throw. So a single missing binary leaves the orchestrator unusable until the app restarts. I'll wrap the three starts in a try/catch that rethrows. In the catch it stops video, audio and encoder with CancellationToken.None, so a cancelled start still cleans up, and in what I believe is the normal stop order. Then, under _sync, it sets both State and CurrentSession.State to Failed. Tracking exactly which services started would be finer, but stopping all three is simpler. That relies on StopAsync tolerating a service that never started, which I still need to check for the real services. I also need to confirm that the guard at the top of StartAsync admits Failed.

Once the recorder can start again after any prior run, StartJournalLoop must dispose the previous _journalTimer and _journalCts before replacing them.

The test should make the encoder throw FileNotFoundException and assert Failed on both the orchestrator and the session. It should check that the log reads start video, then stop video, audio and encoder. A second start should fail at the encoder again, not at the state check.